When a user signs in without ticking auto-login, the user name and password saved from an earlier auto-login sign-in stay in the settings. A later non-auto-login sign-in should forget those stored credentials, so a previous user's login is not left on disk.

After a successful login dialog, the handler copies loginForm.AutoLogin into Global.Settings.AutoLogin and always stores the UserId. It writes UserName and Password into Global.Settings only when AutoLogin is true, and otherwise leaves them alone. So if alice once signed in with auto-login and bob later signs in without it, alice's name and password stay in the settings. The AutoLogin flag turns off, but the stale credentials remain and are probably saved again along with everything else.

The fix is an else branch that sets both fields to String.Empty. This keeps the one decision point that already exists and avoids adding a separate cleanup path. UserId is still stored either way. The test should sign in as alice with auto-login, then as bob without it. It should then assert that both settings fields are empty and that "alice" no longer appears in the saved settings file.